In the data-access code that reads warehouse movement detail lines, the local variable holding each row is named oENT_trequerimiento_det, even though it is an ENT_tralmacen_det. The name points at requisition details, not warehouse details. Anyone reading or maintaining this loop has to stop and check which entity is really being filled. The name could also get copied into new code. The variable should carry a name that matches its type and the list it is added to. How rows are read and returned must not change at all.

The loop walks the data reader row by row. For each row it creates an ENT_tralmacen_det, calls dr.GetValues into the values buffer, and fills each property from its column index. It uses Convert.IsDBNull to fall back to Convert.ToString(null), Convert.ToDecimal(null) or Convert.ToInt32(null). Then it adds the object to oListartralmacen_det. The object and the list are both about warehouse details. The local variable is still called oENT_trequerimiento_det, so every one of the two dozen or so assignments reads as if it fills a requisition detail. The name is probably left over from a similar reader for requisition lines. Whatever the cause, it no longer fits.

The fix is a pure rename to oENT_tralmacen_det, which lines up the variable with its type ENT_tralmacen_det and with oListartralmacen_det. I considered a shorter generic name like item or entidad. The rest of the code uses the o-prefixed entity name, as the list name shows, so the consistent choice is to keep that pattern and only correct the entity part.

Scope matters. Only the variable name changes. Every right-hand expression stays exactly as it is: the null-handling ternaries, the column index variables, and the conversions. The small oddities stay too, such as the missing space before = on c_articulo_master and ind_alpumn. The two comments also stay. They say a line without a lot comes back with ind_idlote = 0 and c_lote null, and a line without a location comes back with ind_idubicacion = 0. Those comments describe what Convert.ToInt32(null) and Convert.ToString(null) produce. A rename does not touch them, and mixing in behaviour changes would make the change harder to review.

The variable is declared inside the while body, so its scope ends at the closing brace of the loop. No code outside the loop can reference it. Nothing else in the project needs updating because of this rename, and no public signature changes. I do need to make sure I catch every use inside the loop, including the final Add call. If one is missed, it becomes a compile error rather than a silent bug, since the old name will no longer exist. I also need to check that no other local in this method is already named oENT_tralmacen_det, to avoid a clash. The method should probably also get a quick read for any other leftover requisition-style names, but I won't change anything I'm not sure about.

The edge cases are the same as before because the logic is untouched. Null columns still map to null strings, zero decimals and zero integers. Rows come back in reader order, one list entry per row.

No new test is strictly needed for a rename. The compiler is the main guard. If there is a test around this reader, it should keep passing unchanged. Such a test would pin down that a row with null lot and location columns yields ind_idlote 0, c_lote null and ind_idubicacion 0, and that the list count equals the row count. If no test exists, that is a sensible one to add so later edits to this loop have something to check against.